Game code cannot drive the pNet client today. Creating or entering a room, searching, starting or ending a game, changing seat, leaving a room and logging into the chat server are all private methods of pNet, so the lobby UI cannot call them. The networking code also depends on the P31RestKit package, on NetLog, and on that package's delay type for its login timeout coroutine. pNet should be a self-contained library whose lobby and room calls are public and reachable through its own interface, with the rest of the behaviour unchanged.

pNet already has all the lobby and room request senders: SendCreateRoomRequest, SendEnterRoomRequest, SendSearchingRequest, SendGameStart, SendChangeSeatRequest, SendExitGameRoomRequest, SendGameEnd and SendChatServerLogin. Each builds a message and sends it through m_netPeer to the game server or gateway, but all of them are private. No outside code can call them. The file also imports P31RestKit, logs through NetLog, and the gateway-timeout coroutine yields a pDelaySeconds of 15 seconds. These are the ties to the external package that I want gone.

The new public interface for pNet lists exactly these senders next to the ones that are already reachable, such as GateWayLogin, SendReconnectMsg, SendGameServerLoginMsg, SendPlayerReadyStatus and SendKickingRequest. The simplest fix is to make these eight methods public so the class can satisfy that interface. I could add public wrappers that call the private methods, but that doubles the surface for no gain, and the interface expects these exact names and signatures. The methods themselves stay as they are. Create and enter still do nothing unless m_curState is PNET_STATE_LOBBY. SendGameStart and SendGameEnd still send only when IsHost() is true. The chat login is still skipped once the chat server is logged in. Callers can now reach them from any state, so those guards now matter to outside code, and I keep them intact.

For the external dependency, I drop the P31RestKit import and route every log call through HLog: the iPhone generation error, the reconnect notice, the game-server login trace, and the room-password messages. The text of each message stays the same, including the *** placeholders where sessions and passwords would otherwise be printed. I still need to confirm that HLog provides both Log and LogError with a single string argument. HLog probably lives elsewhere in the same namespace, but that needs a look.

The timeout coroutine needs more care. It waits 15 seconds and then, if neither m_bGetUserLogininfo nor m_bGetErrorCode has been set, reports that the gateway did not respond. The pNet core now keeps its own list of IEnumerator coroutines and steps them from FixedUpdate. Whatever delay object this coroutine yields must be one that runner recognises and counts down with the delta. Otherwise the wait ends early or never ends. I switch the yield to myDelaySeconds, and I need to check that the runner tests for that type and subtracts the fixed-step delta from it. The yield break path is unchanged.

Other files have to follow. The P31RestKit reference should go from the project once nothing else uses it. Other partial pieces of pNet that still call NetLog or pDelaySeconds need the same swap, and that still needs a look. I also have to check that the constructor and handler table in the core file wire up everything these senders rely on: m_gameServerAddress, m_gateServerAddress and m_curLocalPlayer.gameRoom.

A test should pin down the gating through the public entry points. SendCreateRoomRequest and SendEnterRoomRequest must send nothing outside the lobby state. SendGameStart and SendGameEnd must send nothing for a non-host. In the lobby, a create request should produce bytes matching pNetMsgCreateRoomRequest's layout, with the custom data length taken from the room's custom data. A second test should drive FixedUpdate past 15 seconds without a login reply and check that the callback receives the gateway no-response result. It should also check that setting either flag earlier suppresses that result.